The QR code viewer always shows the first code in an album card's list, whichever entry the user tapped. Opening any other entry displays the wrong QR code and the wrong description. The viewer should show the code and description of the entry the user picked.

`AlbQRCodesViewer.Init` receives `infos` and a `selectedIndex`, but it reads `infos[0]` for both the QR sprite and the description. So `selectedIndex` is ignored and every tap shows the first entry. The fix is to index with `selectedIndex` in both places. The call to `Utils.StringToQRCode` stays the same, with white background, black foreground and 512 size. I'm also dropping the `MenuUtils` using. `Utils` is now a global static class, and this file probably needs nothing else from that namespace, though I'll confirm it compiles.

For edge cases, an out-of-range `selectedIndex` would now throw. Before, only an empty list would. I'll check that callers pass a valid index. A test should open the viewer with several infos and a non-zero index, then assert that `Description.text` equals that entry's description. Index 0 should still show the first entry.